When the current folder is the FTP root "/", the listing does not show the root's contents. The path gets trimmed to an empty string, and the library then lists the server's working folder instead. Browsing "/" should list the actual root directory.

Right now the listing call passes CurFolder.TrimEnd('/') to conn.GetListing. For a folder like "/pub/" that gives "/pub", which is what I want. For the root "/" it gives an empty string, and FluentFTP treats an empty path as "list the working folder". If the server's login directory is not the root, the user sees the wrong contents when they think they are at "/". The existing comment even says the root becomes empty, so that side effect was already noticed but not dealt with.

I'll keep the trimming only when CurFolder is longer than one character and pass the root through unchanged. I'm not trimming everything and then swapping an empty result for "/", because a length check keeps it a single expression. A path of "//" still trims to empty, which is probably an unlikely input. A test should check that "/" reaches GetListing as "/" and that "/a/" still reaches it as "/a". The comment needs updating too, and I should look at whether other places that trim CurFolder have the same problem.